The loop header in `DestroyAllGates` uses `i--, i++` as its step, which reads like a bug even though it isn't one. Both loops, for active and inactive gates, should read plainly while still destroying every gate and leaving both lists empty.

Today each loop steps with `i--, i++`, a net change of zero, so `i` stays at 0. Every pass destroys the gate at index 0 and calls `RemoveAt(0)`, and the loop ends once `Count` reaches zero. The behaviour is right, but the header looks like a typo. Someone could "fix" it to a plain `i++`, and then every other gate would be skipped as the list shifts down. I want the loop to say plainly that the index steps back after each removal. So I use a normal `i++` header and put `i--` right after `RemoveAt`. The index is still 0 on every pass, and the order of destruction stays the same.

I could iterate backwards, or destroy everything and then call `Clear()`. Both would also work. I keep the change minimal and leave the structure as it is, since this is the same kind of tidy-up as the redundant assignments being dropped elsewhere. An empty list still skips the loop. A test should check that after `DestroyAllGates` both `activeGates` and `inactiveGates` are empty and each gate's `gameObject` was handed to `Destroy` exactly once.